In `_SetNum`, the three digit images are held in locals named `tmpNum1`, `tmpNum2` and `tmpNum3`. Those names hide which digit each one draws. A reader has to go back to the `root.Find` calls every time to learn that `tmpNum1` is the units digit and `tmpNum3` is the hundreds digit, which makes it easy to load the wrong digit into the wrong sprite when editing the branches. The locals should be named after the digit position they hold. Behaviour must stay exactly the same: same objects found, same visibility rules, same sprites loaded.

Right now `_SetNum` finds three children under `root`: "Num_UnitsDigit", "Num_TensDigit" and "Num_HundredsDigit". It takes the `AorImage` from each and stores them in `tmpNum1`, `tmpNum2` and `tmpNum3`, in that order. It then makes `root` active and branches on `num`. Below 10 and at least 0, only the first image shows and loads `newColor + num`. From 10 to 99, the first two show and get `num % 10` and `num / 10`. From 100 to 999, all three show and get `num % 10`, `num / 10 % 10` and `num / 100`. The final `else` covers the rest, and the existing comment says it hides the whole number.

Nothing is functionally wrong here; the problem is readability. A numeric suffix suggests an order, but not which order. Someone could reasonably read `tmpNum1` as the leftmost or most significant digit. Only the order of the `Find` calls shows that index 1 means units. That matters most in the two- and three-digit branches, where `unit`, `ten` and `hundred` have to be matched to the right image. A line like `tmpNum2.LoadImage(... + ten ...)` only looks right if you already know that 2 means tens.

The fix is to rename the locals to `unitsImage`, `tensImage` and `hundredsImage`, matching the child names they come from and the `unit`/`ten`/`hundred` values they receive. After that, each `LoadImage` call reads as a self-evident pairing. I considered collapsing the three branches into a loop over an array of images. The repeated structure suggests it, but that would change control flow and raise questions about ordering and about the final `else`. That is a separate job. A pure rename keeps this easy to check line by line.

The rename has to touch every use of the three locals. That means the declarations, the `SetActive` calls in all three branches, and the `LoadImage` calls. I still need to check whether the `else` branch, which isn't in the part I'm editing, refers to `tmpNum1`–`tmpNum3`. If it does, those uses need renaming too, or the method won't compile. These are method locals, so nothing outside `_SetNum` can depend on the names. The `isUseFeed` parameter and the hard-coded `"green_"` colour prefix are untouched by this.

There are no new edge cases because the logic is unchanged. The branch bounds, the digit arithmetic, the atlas and material paths, and the order of `SetActive` and `LoadImage` calls all stay exactly as they are. The only real risk is swapping two names during the edit, for example giving `tensImage` the hundreds value. So I'll check each `LoadImage` line to confirm the image name matches the variable passed in.

A test, if one exists for this UI path, should confirm that the visible result is the same before and after. Good values to check are 0, 9, 10, 99, 100, 205 and 999. For each one, the right set of digit objects should be active with the matching sprite names. 205 is a useful case because of the middle zero: it should load hundreds 2, tens 0 and units 5. A negative number and 1000 should still go through the final branch. In practice, a successful compile plus a visual check of a few values should be enough for a rename.